When an order dialogue runs out on the visitor's turn, the cook's final order line shows up in the visitor's speech bubble and plays the visitor's voice. The order should appear in the cook's bubble with the cook's sound, because players read it as the cook speaking.

On the visitor's turn, the branch calls CheckIfDialogueEnded and then always writes currentShowedPhrase into visitorsText. It also plays the visitor phrase sound, shows visitorsSpeechBubble and hides cooksSpeechBubble. If CheckIfDialogueEnded has just closed the dialogue, currentShowedPhrase is presumably the cook's order line (the new test expects "Соник! ... лук, сою и картошку." in CookText). That line then lands in the wrong bubble with the wrong voice. This only happens when the phrase list ends on the visitor's turn, for example an even-length list that starts with the cook.

I'll branch on isDialogueAcitive (the misspelling is the existing field name) right after CheckIfDialogueEnded. Which text component, which sound (PlayVisitorPhrase or PlayCookPhrase) and which bubble is active all follow from it. I'm leaving isCooksTurn = true as it is. The test uses two-phrase sets, so the dialogue ends on the visitor's turn. It then asserts that the order is in CookText, that CookBubble is present and VisitorBubble is absent, that a sound plays on Cook and none on the visitor clone, and that the Next control still appears.